The block grid component reads harder than it should, and that makes bugs easy to miss. Several getters allocate a list only to overwrite it straight away. The cake-collecting method uses a list named after chameleons. One dust-layer method names a local after the grid's own `layers` field and has to use `this.` to tell them apart. Block colours are compared with and set to a bare `0`. I want this cleaned up so each line says what it means, with no change to how the board behaves. The same tidying is going into the scene handler, puzzle controller and block handler.

Right now BlockGrid works but is noisy. GetCombinationMatchBlock, GetNormalMatchBlock and GetMatchSide each create an empty List<BlockHandler>, overwrite it with the result of CombinationMatch, NormalMatch or MatchSide, and return it. The first allocation is discarded every time. IsTimebombZero declares a `normalblock` list it never uses. The reset loop for NORMAL and ITEM blocks puts BlockItem.NONE into a temporary only to pass it to SetState. When a layer is placed, its position is computed from `new Point(_point.x, _point.y)` when `_point` itself is already available.

The naming problems matter more than the waste. GetCobra returns CAKE objects whose action is ACTION, but it collects them into a list called `chameleon`. Anyone searching for chameleon logic lands here by mistake. In GetDustLayers the local `layers` hides the field, so the body uses `this.layers` for the grid and bare `layers` for the result. One missing `this.` would point it at its own list rather than the grid, and a two-index lookup on a List does not compile. GetVaildDustManPoints calls its list of Points `items`. I'll rename these to `cobras`, `dustLayers` and `points`. Once `dustLayers` is the local, the field can be referenced plainly.

The bare zeros need care. In MatchSide an ONION whose colour is 0 is hit by a match of any colour, and the comment already says so. In the reshuffle pass a NORMAL block's colour is set to 0 before CreateBlock rebuilds it with its own rate, which presumably means "pick a random colour". These are two meanings sharing one number. I'll write the first as (int)BlockColor.NONE and the second as (int)BlockColor.RANDOM, so each site states its intent. This is only a pure refactor if both enum members really are 0. I need to check the BlockColor definition before relying on it. If either differs, ONION matching or reshuffle colouring would change without any sign. The same check applies to the other files in this pass: LayerType.SPACE must equal 3, BlockItem.EXTENDCOLROW and EXTENDBOMB must be 8 and 9, and BlockType.SPECIAL must be 2.

Passing `_point` straight to Coordinate.PuzzleToWorld is equivalent provided PuzzleToWorld does not mutate its argument. If Point is a class, the old code handed over a fresh copy and the new code hands over the caller's instance. Most likely it only reads x and y, but I'll open it to be sure. The depth offsets stay exactly as they are: 0.001 per x and 0.01 per y toward the camera. The comment explaining why the y step stays dominant is still accurate.

Some ideas are out of scope. I could fold the three Get* wrappers away and have callers use the private matchers directly. That would reach into other files and change the class's public surface. Collapsing them to one-line returns keeps every caller untouched. Fixing the `Vaild` misspelling in GetVaildDustManPoints would also be nice, but it is a public name and renaming it means chasing every call site. I'll leave it.

Tests should pin down that behaviour is identical. A layer created at a given point should get the same local position, including z, as before. GetDustLayers should return exactly the TRAP_DUST layers on a board that also contains other layer types. GetCobra should return only CAKE objects in the ACTION state. A colour-0 ONION next to a match of any colour should still be included by MatchSide, and a coloured ONION only by a match of its own colour. After the reshuffle pass, rebuilt blocks should have colours that were actually chosen rather than a leftover sentinel.